Two test classes double-click controls by invoking the non-public Control.OnDoubleClick through reflection, and each writes that reflection call itself. This duplicated code is noisy and reads nothing like the user action it stands for. Tests should be able to double-click a control as simply as they already find one on screen, with identical behaviour.

In HouseSaleTests the Gantt test fetches a MethodInfo for Control.OnDoubleClick with Instance and NonPublic binding flags. It invokes that MethodInfo on gantt twice, once in read-only mode and once after Edit. WorkflowTests does the same lookup and invoke inline on a DataGridView. The reason is that WinForms exposes no public way to raise DoubleClick, so each test repeats the reflection.

The Ui static class already holds the helpers tests use to find controls the way a user would, so a DoubleClick(Control) method belongs there. It will do the same reflection lookup on typeof(Control) and invoke with EventArgs.Empty, so behaviour does not change, including any override such as the Gantt's own handling. Caching the MethodInfo is not worth it for a few calls. After the switch, the System.Reflection using becomes unused in both test files and comes out, and Ui gains System and System.Reflection. The existing assertions are the check: the owned settings form still opens, is read-only before Edit, and the history grid still closes its form and returns the plan.